The design view model's properties can only be set, never read. Other design code now needs to read them: the save path builds a files package from the controller model's `design` and `maybeCrossSectionModel`. Make `frameCollection`, `collection`, `design`, `maybeCrossSectionModel`, `frame` and `beamPaletteFormat` readable, and give callers a way to read or write the view model as a whole. Setting them must keep working as it does now.

Each property on this view model has only a setter that stores the value in a private backing field. That covers `frameCollection`, `collection`, `design`, `maybeCrossSectionModel`, `frame` and `beamPaletteFormat`. Nothing outside can read them back. The sibling save code now builds a `DesignFilesPackage` from `_controller.model.design` and `_controller.model.maybeCrossSectionModel`, and that code cannot compile against write-only properties. The simplest fix is a `get` that returns the existing backing field on each property. I keep the fields instead of switching to auto-properties, so any code that touches the fields directly keeps working unchanged.

Callers also seem to want `read` and `write` entry points that take an action over the view model. For now both just run the action on `this`. Guarding the writes is probably the controller's `modelReadWrite` job, not this class's, and I note that in a comment. The nullable `beamPaletteFormat` and `maybeCrossSectionModel` can come back null, so readers have to allow for that. The package code's `as BeamAnalysisFile` cast may also yield null. A test should set each property and then read the same value back.